Two reward definitions with identical contents compare as unequal. Their equipment, jewel, hero, currency and updated-hero collections are compared by reference, not by contents. Equality should look at the elements of these collections so that identical rewards match.

RxReward_RewardDefinition.Equals runs every field through object.Equals. For heroXPReward and accountXPReward that probably works fine. But equipmentRewards, jewelRewards, heroRewards, currencyAwarded and updatedHeroes look like collections, and object.Equals on a collection usually falls back to reference identity. So two messages built separately with the same rewards, for example after a deserialize round trip, compare unequal.

The project already has a helper for message members: Engine.Network.RxNetMessageBase.Equals. I'll send those five fields through it instead of writing loops inline in this struct. That keeps the comparison logic in one place. I still need to confirm that the helper has an overload for each of these field types, that it handles null on either side, and what it does with element order.

The two XP fields stay on object.Equals. A test should build two definitions with equal but distinct collection instances and expect Equals to be true. It should also change one element and expect false, and cover a null collection on one side.